The skinned model class sits in the source file where its model-part types belong. It builds each part from compiled content, wraps the parts in a collection, and walks that collection in Draw every frame. The parts must carry vertex and index counts, the vertex stride and declaration, the vertex and index buffers, and an effect. They must read in exactly the order the content writer uses. The part list must be read-only, and a foreach over it in Draw should not allocate every frame. The model class belongs in its own file.

Right now this file holds the whole SkinModel class. Its constructor reads a part count, builds each SkinModelPart from the graphics device and the ContentReader, and wraps the array in a StandardModelPartCollection. It then reads the tag as SkinData and starts the first take. Draw runs a foreach over modelParts and uses each part's Effect, VertexDeclaration, VertexBuffer, VertexStride, IndexBuffer, VertexCount and IndexCount. Those members define the part type this file should provide. I move SkinModel to its own file without changing its content, and I turn this file into the part definitions.

The part constructor has to read fields in the order the writer emits them. I read vertex count, index count and stride as Int32, then the VertexDeclaration, VertexBuffer and IndexBuffer objects, then the effect. I still need to check that order against the content writer, because one misplaced read shifts every read after it. That includes the reads for later parts and for the tag object SkinModel reads next. I note this in a comment so nobody reorders the reads later.

The effect is written as a shared resource, so I read it with ReadSharedResource and a callback. That callback can fire after the constructor returns, so Effect is null until the shared resources are resolved. I note this rather than hide it, since code touching a part mid-load would see null. Each part wraps the shared Effect in its own SkinModelEffect, built from the graphics device and the loaded Effect. I still need to confirm that SkinModelEffect has a constructor of that shape.

For the collection, the obvious choices are a List or exposing the array. Both let callers change the part list, which SkinModel exposes publicly through ModelParts. ReadOnlyCollection gives the read-only contract. But a foreach over it goes through IEnumerable<T> and allocates an enumerator each time. Draw does that every frame, so it would add garbage every frame, and on constrained runtimes GC pauses hurt. So I derive a sealed class from ReadOnlyCollection, keep the same array it wraps, and add a public GetEnumerator returning a struct Enumerator. The C# compiler's pattern-based foreach picks that method over the interface one, so Draw's loop does not allocate. The struct still implements IEnumerator<SkinModelPart> and the non-generic IEnumerator, so interface callers work the same way as before.

Edge cases in the enumerator: the index starts at -1, so reading Current before MoveNext, or after MoveNext returns false, throws from the array indexer. I document that rather than add checks on the hot path. MoveNext pre-increments, so the first call lands on element 0, and an empty part array returns false at once. Reset puts the index back to -1. Dispose does nothing. Because this is a struct, a copied enumerator advances on its own, which is fine for foreach.

Tests should pin down these points. A model written by the content pipeline loads with every part's counts, stride, buffers and declaration matching what was written, and the tag still reads as SkinData afterward, which proves the read order. After loading, every part's Effect is non-null. A foreach over ModelParts yields all parts in array order, and an empty collection yields none. Current throws before the first MoveNext, and Reset restarts enumeration from the first part.